The query editor, opened from the studio host under Mono, cannot yet be trusted to edit a query end to end. Leaving one property editor for another can write into the property just left. Editing an existing join may not show its conditions. In the filter dialog, the "fixed value" option overlaps the value box. The generated GSQL may carry a schema-qualified table name where the plain table name is expected. I want these fixed, and a host-level test that covers the whole editing and saving workflow. Without one, such breakages reach users unnoticed.

The query editor's panels rebind their controls whenever the selection changes. They clear the control's DataBindings and add a fresh binding to the newly selected property. That is the approach in the Bind helper of the query property editor and in the non-persistent property control's ModelToUI for tbName and cbMultiLanguage. Under Mono, a binding that has been removed this way still reacts to control changes. So typing into tbName after switching from one property to the next can also write into the former property. Properties then end up renamed or flagged multilingual when the user never touched them.

Rebuilding the controls, or unhooking events by hand, would be heavy and would depend on Mono internals. Instead, before clearing, I set DataSourceUpdateMode to Never on every existing binding. The stale binding can then no longer push values into its data source, whatever the runtime keeps alive. The new binding is still added with OnPropertyChanged, so live editing of the current property is unchanged. Each site gets a short comment so the line is not later removed as redundant.

The join edit dialog fills _conditions while gvConditions is bound to it. Mono's grid fails on rows added to its bound list before the grid is shown. I detach the DataSource, refill the list from _joinInfo.JoinConditions, and then reattach it. The filter dialog's rbParam and rbFixed use AutoSize. Their size therefore depends on the platform's font measurement, and rbFixed can run into tbValue. Giving both radio buttons a fixed size keeps the layout predictable. TableOf returns TableName as stored. If a name carries a dotted prefix, the GSQL would print it, so I keep only the part after the last dot. I probably still need to check whether any caller relies on the qualified form.

For the test, the host's dialogs run modally. I need a helper that waits for the first visible open form of the dialog type on a WinForms timer, disposes the timer, and then drives the dialog. It sets fields and clicks btnOK. A second small helper enters a join condition into the grid's new row. The sample solution is copied to a temporary directory, so CopySample in StudioHostTests has to become internal for reuse.

The host test should pin down the following. Adding a join with alias c2 lands in query.Joins. Importing Amount and c2's Name creates c_Name mapped to c2. Reopening that join shows exactly one condition row, and renaming its alias to cu carries through to the mapping. The first filter dialog's rbFixed does not reach tbValue. A second filter, added with nothing selected, goes above the first and renumbers the rows to (#0)minAmount and (#1)c_Name, which the filter expression depends on. The GSQL text should contain the exact FROM/JOIN and WHERE clauses. After form.Save, the query's XML should contain the alias, right property, mapping, compare value, parameter name, filter expression and sort property.

A separate, narrower test builds QueryPropertiesCtrl on a plain form with the sales engine. It switches between the first two properties and checks that their names survive. It then adds two non-persistent properties and moves to the last one, where it types "Note" and ticks multilingual. It validates while a timer closes any modal box that refuses a name already in use. The test should assert that the earlier added property keeps its name and is not multilingual.